Two server messages reach the client but nothing happens when they do. When the server says a red packet is waiting in the player's trade (family), no grab button appears, so the player can't grab it and never sees the packet open with the gems and the sender. When the server sends an entry of the retrieve list, the buy-back window never opens, so a missed activity can't be bought back. Both flows should work end to end, and the game's scripted tests should show that they do.

Today the client registers a handler for MSGS2C_FAMILY_REDPACKET_RESULT, the outcome of a grab. Nothing handles the notice that a packet exists, so the grab button on the effect layer is never shown unless something else turns it on. For the retrieve list there is neither a message type nor a handler. UISendBackSlider.ShowBackInfo is the way into the buy-back window, but no server message calls it. So I need two message types, command 2117 for the red packet notice and 2118 for the retrieve entry, registered next to the red packet result. The red packet handler calls UIManager.ShowHongBaoBtn(true) and opens UIEffect. The retrieve handler passes every field to ShowBackInfo and then opens UISendBackSlider.

I could have the test turn the grab button on directly, but that would only exercise the UI and never the server message. The point is that the notice itself drives the screen, so both tests start with a "send" of the server message through the existing Send helper. Then they wait for the client's reply through WaitFor: MSGC2S_FAMILY_GETREDPACKET for the grab and MSGC2S_RETRIEVE_GETREWARD for the buy back. This pins down that each click actually goes out over the network.

For the red packet, the test checks five things. After the notice, Btn_WantOneHongBao is a visible UIButton. After the grab and a result of value=20, languageid=170501, uJob=3, szName=dora, UIHongBao has NotGet hidden. Labelgem starts with 20. LabelNum is Text(170501) formatted with Text(541734) and "dora". I assume 541734 is the job name for uJob 3, but I should check that mapping before I rely on it. Last, the grab button is hidden again. I wait 80 frames before looking, probably so the window has time to open.

Buy back is gated on money. With btype=2 the price is in gold, and the default test role probably has none, so the OK might do nothing or show a warning. I add a WithGold transform on the server XML. It replaces every zero unsignedInt with 51 zeros followed by 1000, which puts 1000 gold at index 51 of EMoneyList. This is fragile: it assumes the fixture's only zero unsignedInt is where the money list begins. I need to look at the fixture to confirm, and I'll note the index in a comment.

The buy-back test sends nNum=3, nGoldPrice=10, nBackDateID=5. The window should read "Boss (missed 3 times)" and "Cost: 30 gold (10 each)". Pressing Btn_Sub once should drop the cost to 20. Pressing OK should log a request with seqid=5, type=1, count=2. If type=1 is fixed when btype isn't 1, that's the client's mapping and worth a check in UISendBackSlider. Splitting the output on the show command lets me compare the window before and after the click.